ResizeImage fails when the source, watermark or destination path uses Windows-style backslashes and the code runs where the backslash is not a path separator, for example on Linux or macOS. Thumbnails should be produced for such paths too, so stored or user-supplied paths keep working across platforms.

ResizeImage hands Source, WaterMark and Dest straight to the Bitmap constructor and to thumb.Save. On Windows either slash works. On other platforms a backslash is an ordinary filename character, so a path like "images\photo.jpg" names a file that does not exist, or makes Save write to an oddly named file. The watermark check already goes through FileExists, so that helper probably normalises separators or resolves paths its own way. It needs a look, because if it does not, the watermark is skipped even once the Bitmap call is fixed.

I'll replace "\" with "/" at the three places where a path reaches System.Drawing. Forward slashes are accepted on Windows as well, so this normalisation is harmless there, and it changes nothing else in the method. Other helpers that take paths may need the same treatment. A test should pass backslash paths for source, watermark and destination on a non-Windows runner and check that the thumbnail exists at the expected width and has the watermark.